When a user stops an anti-ragging timing test before timing starts, only the motor stops. The settings saved before the test, including the cleans inhibit, are not put back, and the main page buttons stay disabled. A failed or dropped write during this can also leave the worker stuck indefinitely. Stopping a test early should always return the screen to a usable state.

Right now, when `worker.CancellationPending` is set after `SetUpForwardTest` and `RunMotorForward`, the worker calls `StopMotor` and marks `e.Cancel`. Because the result is cancelled, the completion handler leaves the fields unchanged, so nothing restores what the set-up wrote and nothing turns the main buttons back on. The clean path belongs in the worker itself, so the cancel branch should also call `RestorePreTestSettings` and `MainPageButtonEnable(true)`. Those calls queue more writes, and that exposes the second problem. The wait around line 533 calls `waitForPumpStart.WaitOne()` with no timeout, and it returns only after a SetVirtualInput, GeneralPurposeWrite or GlobalButtonsEnable completes successfully. A failed restore write would therefore hang the worker.

I'll give that wait the same 2-second limit the set-up steps use. After a timeout, execution carries on, and the stopwatch will then include up to that wait. The test should cancel before timing begins and fail the first restore write. It should then check that the worker exits, that the restore write clears register 307 and keeps 260 at 1, and that a GlobalButtonsEnable with EnableButtons true is sent.